The assembler library has small readability problems that make it harder to maintain. The backing field for the destination file name carries a misspelled name. `assemble()` keeps a result flag that serves no purpose. The loop that turns macro defines into labels copies each key and value into throwaway locals. The opcode parser names its regex patterns p1 through p8, which says nothing about what each one matches. The aim is a tidy-up with identical behaviour: same output files, same labels, same parse results.

In the assembler class, the destination file name lives in a field spelled `m_destFilenName`. The `destFileName` property reads and writes it, and the three save calls in the store switch pass it to `SaveMif`, `SaveRaw` and `SaveDebug`. I'll rename it `m_destFileName` everywhere in this class. The public property name stays the same, so callers are unaffected. The field is private, but I'll still search the project to make sure nothing else refers to the old spelling.

`assemble()` sets `bRet` to true, overwrites it with the result of `parse()`, and returns it. The initial value is never read, so returning `parse()` directly keeps the behaviour and the debug print and list/label setup before it. In the defines loop, the locals `nam` and `val` just mirror `pair.Key` and `pair.Value`. Using the pair directly keeps the empty-value check and the `Tools.extractInteger` conversion unchanged. Defines with an empty value are still skipped.

The opcode parser gets the same treatment. The constants p1–p8 become descriptive names such as `m_pattern_opcode_reg_imm`, matching the `patternType_t` each one feeds. The regex text itself must not change. In the MIF saver, the explicit `(UInt16)` cast on 0xffff in the empty-fill line can go, because X4 formatting of the int literal still prints FFFF.

Since nothing is meant to change in behaviour, the useful test is a regression one. Assemble a source file that uses defines with and without values, labels, and every operand form. Then confirm that the MIF, raw and debug outputs are byte-identical to what the code produces now, and that `assemble()` still returns false when parsing fails.